The main window has no way to print. Its menu bar offers only File (which holds Exit), Tool, and Help. A user working in a form has to leave it to look for a print route, or there is no route at all. I want a print entry on the main menu that opens a print preview of whichever form is currently active. It should also be reachable with Ctrl+P. It must be unavailable when no printable form is open, so that users are not offered an action that cannot work.

Today the designer part of FormMain builds menuStrip1 with three top-level items: menuFile (only menuFileExit), menuTool (only menuToolNameEdit) and menuHelp. Nothing on the menu leads to printing. The forms the user edits are MDI children whose type names start with "Table_" followed by a form ID. The partial class I am adding on the code side derives that ID through ActiveFormID. It then hands the ID to Preview, which drives PrintUchiwake.

The menu needs a top-level "印刷(&P)" item sitting between File and Tool, holding one "印刷プレビュー(&V)..." entry bound to Ctrl+P. I prefer a separate top-level menu over putting preview under File. Printing gets its own place, and later print-related entries have room to go there. The item has to be declared as a field, constructed with the other menu items in InitializeComponent, and added to the AddRange for menuStrip1. Its Click and the parent's DropDownOpening handlers must be wired up to the methods in the partial file.

One edge case needs care. With no active child, or with an active child that is not a Table_ form, ActiveFormID is null. I set Enabled in DropDownOpening so the entry appears greyed out when the menu opens. I think the shortcut key can still reach the Click handler even if the menu was never opened and its enabled state is stale. For that reason the Click handler checks for null again and returns rather than relying on the enabled flag. I still need to look at how PrintUchiwake handles form IDs it does not know, since any Table_ child can reach Preview.

A test should pin down four things. The entry is disabled when no child is open. It is enabled when a Table_ child is active. Ctrl+P with nothing open does nothing. A U-prefixed ID enables both the subtotal and print-setting buttons, while KKIHON and GGAIKY enable only the print-setting button.